The handler for a won Conflux battle still refers to the "no performer recorded" state of RitualPerformer by its old name. It should follow the current name so the code builds and the Relic Hunter journal branches as before after a win.

On a win, the handler reads RitualPerformer.Performer. If it is the "no one recorded" value, it logs an error that the journal cannot branch. It then calls RelicHunterQuest.NoticeBattleWon with true unless Caber did the rite. The performer enum's "no one" member is probably being renamed to Unknown, because the state means the performer was never recorded, not that someone definitely skipped the rite. I would rather follow the rename here than keep Nobody as an alias, since two names for one state invite confusion. The comment on the NoticeBattleWon call changes to say Unknown too.

Behaviour stays the same. The unknown case still logs the error, and it still passes true because it is not Caber. I leave the error text, which says "NOBODY", as it is. Any other uses of Who.Nobody in the project still need a search so they get updated too. A test should check three results: an unknown performer logs the error and passes true, Caber passes false, and the player passes true.